The connection-type handling in this feeder device selection is wrong. When no connection type is given, the search tries OppositeBranchPointConnection and ThreePhaseLoopConnection. The result check maps them to Contacting3VA and Contacting3VAPhasedOut. The catalogue is keyed by screw versus spring-type terminals, so valid devices get rejected. Selection should enumerate and check against screw and spring-type terminals, matching the other device filters.

Right now this selection code has two connection-type steps. When the input ConnectionType is 0, it builds a default list of OppositeBranchPointConnection and ThreePhaseLoopConnection. Later, when it validates a filter result, ThreePhaseLoopConnection maps to ConnectionTypeMainCircuit3VA.Contacting3VAPhasedOut and every other value maps to Contacting3VA. Any result whose ConnectionTypeMainCircuit differs from that value gets hasValidResult set to false. The other filters being changed alongside this one all move to ScrewTerminal/SpringTypeTerminal, mapped to ScrewConnection/SpringTypeTerminal. Leaving this file on the old pairing would put it out of step, and its results would probably fail the validity check.

I'm replacing the default list with ScrewTerminal and SpringTypeTerminal. In the check, SpringTypeTerminal maps to SpringTypeTerminal, and anything else, including an explicit ScrewTerminal, falls through to ScrewConnection. An explicit nonzero input still replaces the default list. The filter side that builds the PMD enum for this device has to use the same mapping, and that still needs a look. A test should run both defaults and confirm that screw inputs accept only ScrewConnection results and spring inputs accept only SpringTypeTerminal results.